Picking on placed static groups ignores the group's relative scale. The meshes are drawn scaled by `relativeScale`, but ray hits are tested against the unscaled group. When the scale is not 1, clicks on the visible geometry can miss, and clicks on empty space can hit. Picking, including the reported world hit point, needs to match what is actually rendered.

In the ray intersection loop, each placement's ray goes into local space through `CameraGeometry.ToLocalRay` using `Vector3.UNIT_SCALE`. The hit point comes back to world space with a `Matrix4` built from position, unit scale and orientation. The mesh-building code further down builds its transform with `Vector3.UNIT_SCALE * this.owner.relativeScale`, and a comment there already notes the mismatch. So the cause is the unit scale used in picking. The fix is to pass `Vector3.UNIT_SCALE * this.relativeScale` to both `ToLocalRay` and `MakeTransform`. That keeps the inverse and forward mappings consistent, so the world hit point lands on the scaled surface.

The other option would be to stop scaling the rendered mesh. That would change how everything looks, which is worse. I also leave the "first hit wins, not the nearest" behaviour alone, and I update the comments in both places to describe the new agreement. I should probably check how `ToLocalRay` treats the scale: if it leaves the direction unnormalized, any distance the group reports is in local units. A test should use a `relativeScale` other than 1. It should check that a ray through the scaled geometry but outside the unscaled extent hits, and that the returned `HitPoint` lies on the scaled surface in world space.